Registering a value table for a cache id is unreliable when several threads do it for the same key at once. Two callers can both report the key as new, or a replacement can silently fail to store its table. The add-or-replace methods must always leave the caller's table in the cache. They should return true for exactly one caller that actually created the entry, so callers can trust both the result and the stored contents.

Both add-or-replace methods first check `ValTabs.ContainsKey(special)` and only then call `TryAdd`, ignoring the result of `TryAdd`. `ValTabs` is probably a concurrent dictionary. Two threads can both see the key as absent, and the second `TryAdd` then fails without anyone noticing, yet both return true. The replace branch has the same problem: it does `TryRemove` followed by `TryAdd`. If another thread inserts between those two calls, that `TryAdd` also fails and the caller's table is dropped.

I'll make `TryAdd` the test itself. Whichever thread's insert succeeds returns true, and every other caller falls through to replacement. In that branch I'll assign with the indexer instead of `TryAdd`, so the store cannot be lost to a concurrent insert. I'm keeping the existing `TryRemove` for now, but it needs a look because it briefly empties the slot.

The method keyed by the `Tag` numeric and the one that uses field 1 need the same fix. A test should race many threads adding tables for one key and check two things: exactly one call returns true, and the key ends up holding one of the supplied tables.